The explanatory comments in the test code are written in Portuguese, which makes the tests harder to follow for contributors who don't read the language. The comments should be in English with the same meaning and figures. UI strings that the assertions check must stay exactly as they are, since they match real screen text.

The test file has Portuguese comments that explain where the expected values come from. One says that 0,001° of longitude at 22° S is about 103 m, times 2 lines × 3 m, giving 0,06 ha, and that 10 km/h × 6 m gives 6 ha/h. The other says that 36 km/h north for 10 s covers 100 m, which is 0,000899° of latitude. I only want to translate the prose. The numbers stay exactly as written, including the comma decimals, so the comments still line up with the asserted strings such as "Area: 0,06 ha".

I must not touch the asserted strings, like "Velocidade: 10,00 km/h", or the button labels passed to Tocar, like "[botão] Power". They are compared against the real interface text, so translating them would break the tests. Method names such as Tocar, Executar and Texto also stay. Since only comments change, behaviour stays the same. The other files in this effort probably get the same comment-only treatment, and I should check each one so that no literal string gets altered by mistake.